The approval design plugins set the default "Reject" outcome's save flag with a bare 0. Nobody reading it can tell what that number means, and other outcome lists already state it as the "allow" save value. Make the defaults say what they mean, and keep how they behave. Also tidy the needless temporaries where the activity flags are read back.

The default Reject AssignResult is built with bSave = 0. In sibling designers, the re-submit and terminate outcomes already use (int)AssignResultSave.Allow. So the bare zero is probably the same value, just unnamed. I'll write it as (int)EnumStatus.AssignResultSave.Allow so every outcome list reads the same way. Before relying on that, I need to confirm Allow's numeric value in EnumStatus. If it isn't 0, this stops being a rename and changes what gets stored for new designs. The same substitution goes into the Consent/Reject/Terminate list in the companion designer.

When the activity is saved, CanSpecifyNext and CanSave are each read into a local first and then assigned. I'll assign them directly instead. The two reads must keep their different conversions. FCanSpecifyNext goes through Convert.ToBoolean, so a null reads as false, which the existing comment promises. FChkSave keeps its direct (bool) cast. A test should pin that the default outcomes carry Allow's value for bSave. A second test should show that saving with a null FCanSpecifyNext still yields CanSpecifyNext = false.